The ledger view models wrap nullable date expressions in explicit (DateTime?) casts that the compiler does not need. They add noise and are probably flagged as redundant. These casts should go across the ledger date getters, setters and request builders, with no change to behaviour.

In this file, the ToEffectiveDate-based getter returns the stored value when it is null. Otherwise it returns that value's date plus 23:59:59, with a (DateTime?) cast on the non-null branch. That cast adds nothing. One branch is already DateTime? and the other is DateTime, which converts implicitly, so the conditional already has type DateTime?. Dropping the cast keeps both the null result and the end-of-day result the same. I am only removing casts, not touching the end-of-day logic. The other view models use Value.Add rather than Value.Date.Add, and I leave that alone too.

The other files need more care. Forms like cond ? null : new DateTime(...) compile without the cast only if the project's language version supports target-typed conditional expressions, so I need to check its LangVersion first. Tests should pin down three things: a stored 09:30 reads back as 23:59:59 on the same day, a null reads back as null, and the request builders still send null or a date-only value as before.